The JuanLian controller picks up the player's left-hand box collider twice, once as the left hand and once as the right. It never gets the right hand's collider. Whatever relies on the right hand therefore behaves as the left does. Both hands should be found correctly.

In the start-up code of JuanLianController, the lookup for rHand uses the same bone path as lHand, ending at "Bip01 L Clavicle/Bip01 L UpperArm/Bip01 L Forearm/Bip01 L Hand". So rHandCollider ends up as the left hand's BoxCollider. The null check on rHand never fails, because the left path resolves, and that hides the mistake. The fix is to point the right-hand lookup at the mirrored R chain under the same "Bip01 Neck" parent. I am keeping the existing null guard, because a rig without a right-hand bone should still leave rHandCollider unset rather than throw.

This probably copies the left-hand line with one letter missed, so I only need to change the path string. What rHandCollider is then used for is in code I still need to look over. A test should check that the right-hand collider is a different object from the left-hand one, and that it sits on the bone named "Bip01 R Hand".